The chamfer correction factor, √(4 − 2√2) ≈ 1.082, is written out as the same inline expression in two places. One is the distance cap computed before placement, and the other is the early "whole logo is clear" test in Cabe. Because the two copies are independent, editing one could silently leave the other inconsistent, and the formula itself is not explained. I want the factor defined once and documented, with placement results unchanged.

Right now the method that builds the distance field computes the cap `teto` as (espaco + rmax + 2r) multiplied by Math.Sqrt(4 - 2 * Math.Sqrt(2)). Cabe repeats that exact expression in its early-accept check, where it compares D(cx, cy, …) against (g.R + f) times it. The comment above the cap says the cap must stay above whatever Cabe needs. That makes the two factors a coupled pair: if one is changed alone, the cap could truncate distances that Cabe relies on. Each call also recomputes two square roots, though that cost is minor.

I'll pull the factor into a single static readonly double next to D and Cabe. Its comment will state what it bounds: how far a chamfer distance with steps r and r·√2 can exceed the true distance. I'm choosing a static readonly field rather than a const because Math.Sqrt isn't a compile-time constant. A local helper wouldn't serve either, since both uses need the same value. The arithmetic is identical, so the cap and the early-return comparison produce the same doubles as before, including at the exact `>=` boundary. Existing tests or sample placements should give bit-identical counts and positions. A useful check is that the cap example in the comment, about 50.9 for espaco 3, rmax 40 and r 2, still holds.